The settings form test finds the folder text box by its current text, first as empty and then as the path it just typed in. This breaks whenever the initial text or path format differs, for example with a prefilled folder or on Windows with backslashes. The test should find that box reliably.

Right now the test looks up the folder field with Find(f, "") and later with Find(f, blocker + "/sub"). That ties the lookup to the box's text. The first call only works if the field starts empty. The second only works if the text exactly equals a string built with a forward slash, while the value was set with Path.Combine, which uses the platform separator. On Windows those differ, so the second lookup probably fails or picks the wrong control. Finding a control by its own changing content is fragile.

Instead I'll take the single TextBox among f.Controls once, with OfType<TextBox>().Single(), and reuse that reference for both assignments. Single() also fails loudly if the form gains a second top-level text box, which is better than a silent wrong match. The button and radio lookups by caption stay as they are, since captions are stable. The assertions stay the same.